In RTPowerShowView, the scale constant is spelled `totalPiex` and the power-to-position helper `powerToCanvsTop`. Both are misspellings. The constructor also writes the literal 470 instead of using the scale height. This makes the view harder to read and search. If the scale height changes, the starting position would fall out of step with it. Please fix the names and tie the start position to the scale height, with no change in behavior.

The view maps a power reading onto a canvas position. The helper computes the scale height minus power divided by maxPower times that height, so 0 lands at the bottom (470) and 1200 at the top (0). The constructor sets CurrentY to a bare 470 so the marker starts at the bottom, matching the default RTPower of 0. That literal only matches the constant by coincidence. I will rename the constant to totalPixels and the helper to powerToCanvasTop. I will point the constructor at totalPixels so the starting position follows the scale if it is ever resized. Behavior is unchanged because the value stays 470.

Both names are private to this class: the constant is a const and the helper is a private static method, called from OnActPowerChanged. A local rename should therefore cover every use. I will still search the project for the old spellings, in case something like a XAML reference or a partial class uses them. A test should confirm that a power of 600 still gives 235, that 0 gives 470, and that a freshly built view starts with CurrentY at 470.